The battle status setup no longer lines up with the project's skill-effect and data types. When preloading a skill's effects, it keys on a SkillUse effect type. The battle input code, however, decides which slot names a replacement skill by the ChangeSkill value of the skill-effect enum. The preload should recognise exactly the slots that can swap in another skill during battle, so their effects are loaded in advance. The equipment block should also build cleanly against the shared types.

In the effect preload loop, each skill's three effect slots are walked. Only slots of a particular type are treated as naming another skill, whose ID sits at Opt[1], and that skill's four effects are then preloaded. Today the test compares against eSkillEffectType.SkillUse. Battle input checks eSkillEffect.ChangeSkill when it actually rolls a skill change. So the preload should match on that same constant, and the comment should say ChangeSkill. Otherwise the slots that really swap skills might not get their effects loaded ahead of time. I'll switch the comparison to (int)eSkillEffect.ChangeSkill and leave the loop's break and continue logic as it is. I still need a look at any other users of eSkillEffectType across the project.

Separately, the equipment passive-skill block uses a local named Data for BattleSetting.GetBattleData(m_Side). Elsewhere, types like ItemData and MonsterData are now referenced without a Data prefix. A local called Data is probably confusing next to that, and may clash with a Data identifier. I'll rename it to OwnData; the behaviour is identical. The comment explains that the main fighter's own equipment skips the EnableSubChara check, and that stays true. A test should confirm that a skill with a ChangeSkill slot gets the target skill's hit effects preloaded, and that other slot types are skipped.